The level tests cover Level3's enemy rules, but nothing exercises what is special to Level4, or what a returning player sees in Levels 2 to 6. A regression in any of these would slip through unnoticed. Three behaviours need coverage. The Thief should run past the hero without fighting, and its defeat should count toward Level4's thief mission and its achievement. Bringing down Level4's warehouse should send later enemies round the other way. And objects already found or opened in Levels 2–6 (easter eggs, chests) should appear as the player left them on the next visit.

The helper RulesLevel always loads Level3. It resets the host, makes a new player, goes through Main until the start button appears, and equips Highshot and SuperLaserGun. Then it loads Level3, waits until LevelManager is running, and builds two Highshots. Every enemy-rule test shares it. I want the same setup for Level4, so the smallest step is an optional stage parameter that defaults to 3. The scene name becomes "Level" plus that number. Existing callers don't change, and I avoid copying the whole setup into a second helper.

For the Thief, I spawn one on the side road with the existing Spawn helper. I run until its x passes 3 and then check three things. It has taken damage, so the hero did shoot it. Its EnemyControl state is still Moving. The hero's health equals OrigiHealth, so it never struck back. After that I kill it with a large TakeDamage, wait two frames, and check two more. Level4's mission panel Value2 text should read "1 / 1". The saved MonitorData.xml should have ThiefStage4 set to "1" under AchievementData. Checking both the visible tip and the saved file matters, because the UI text could update while the save is missed, or the other way round.

The warehouse test is the hardest to make reliable. While the warehouse stands, the first enemy's path should be the same array as EnemyLine 7. I compare with Assert.Same on PointArray so the test pins the actual line chosen, not coordinates that could happen to match. To knock the warehouse down I tap the world beside it. I wait for the MissionTipsIcon button, tap it three times, and let two seconds pass after each tap. Then ShowMode.instance.PathIsBlock should be true. Abandoned_House03 should exist and Abandoned_House02 should be gone. Afterwards I wait with RunTalking, probably because dialogue can pause the level, until round 2 has an enemy past x of −9. That enemy's path should be the same array as line 0. One caveat: the comment says the enemies go round by lines 0 and 1, so if they alternate, picking the first enemy past −9 could make the test flaky. I need to check the spawn order to be sure the first one lands on line 0. The 60-second limit is generous on purpose.

For returning players, RulesLevel doesn't fit. It builds towers and loads only one level, and this test walks Levels 2 through 6 after seeding saved data. So I write its setup inline. I save the easter eggs (Valve, Stone, PastMotorcar, Coffin, SomeBodyA, Fire, Tombstone, Peak, Monkey, OwlGuide) and the chests for stages 2, 3 and 6 through XmlOperation. Then a small local function loads each level and waits until it runs.

The checks mirror what the level setup should restore. In Level2 the TreasureBox and Curtain03 are gone. Level3 shows ValveBroken with no water, the extra PlaneD base, and no Stone. The Level4 motorcar has no InteractionObj. In Level5 the coffin sits at local y −1, the statue can't be tapped, and the bonfire and QIAN are gone. In Level6 the mountain door is gone and the monkey is running with Pack0. Each assertion looks at state that a missing restore step would leave in its first-visit form.

Every test ends with TestGame.AssertCleanLog, so that any errors logged during scene loads or dialogue fail the test too. No production code needs to change for this. Everything stays in the test file, with the helper's default keeping the Level3 tests the same.